The segment list's tooltip check creates a new Graphics object every time it measures a row's text and never releases it. Since this runs repeatedly as the mouse moves over rows, GDI handles leak over time. Each measurement should clean up after itself.

Right now, when the code decides whether a row in lstSegments is cut off, it reads SegmentDisplayDesc from the DataRowView at the hovered index. It then measures that string by calling lstSegments.CreateGraphics().MeasureString inline. The Graphics returned by CreateGraphics is disposable and holds a device context. Because it is never disposed, every pass through this hover logic leaves one behind until the finalizer gets to it. On a list the user moves over often, that can build up and probably eat into the process's GDI handle budget.

The fix is to keep the same measurement but scope the Graphics in a using block and assign itemWidth inside it. That way it is released even if MeasureString throws. I am keeping CreateGraphics rather than switching to TextRenderer.MeasureText. MeasureText can return a slightly different width and would change when the tooltip appears. The comparison with the list width and the show/hide behaviour stay exactly as they are. The file probably needs a using directive for System.Drawing, which I should check. A test should confirm that the tooltip still appears for overlong rows and hides for rows that fit. It is also worth watching the GDI handle count stay flat while hovering repeatedly.